When no timestamp precision is configured for an Apache IoTDB storage, reading through the shared session pool fails before the precision can be detected. The query that detects it (SHOW VARIABLES) returns rows too, and building each row asks for a precision that is not yet known, which throws. The detection query should succeed without a configured precision, so stores that leave it unset can connect and later read timestamps with the detected precision.

For each row of a data set, SharedSessionPool resolves the precision: a value from Settings via IoTDBHelperClient.TryGetTimePrecision, else DetectedPrecision, else the Precision property, which throws when neither is known. That is circular. DetectedPrecision is filled from SHOW VARIABLES, and that query's rows pass through the same loop, so with nothing configured the lookup throws and the failure comes back as a Select error. I don't want to special-case the detection query in the loop, and I don't want Precision to stop throwing, because it is right for callers that really need a known unit. Instead, the row loop falls back to default when both are missing. That is harmless because the rows of the variables query are read for their values, not their time. Once detection has run, DetectedPrecision takes over, and a configured value still wins over both. The comment has to say this plainly.

The row type is now probably a value type, so the nullable local needs .Value in both yield sites, the select loop and the second reading loop. The StorageHandler using also looks unused now and can go. A test should connect to a server with no configured precision and check that detection completes, and that later selects carry the detected precision. It should also check that a configured precision still overrides the detected one.